The CoroBot UI panels leak GDI objects. Every paint in this panel creates a pen that is never released, and the panel's long-lived pens and brushes stay alive after the control is disposed. Running the dashboard for long periods should not exhaust GDI handles.

In OnPaint this panel builds two pens on every paint, drawPenAuxiliaryOrientation and drawPenNoneOrientation. The comment says only the first one is disposed, and that is all the code does. So each repaint leaks a pen handle, and a panel that repaints often will slowly exhaust the process's GDI handles. I'll dispose drawPenNoneOrientation next to the other pen after drawing, and fix the comment so it covers both. I could cache the pens in fields, but their colour or width may depend on per-paint state. Disposing them matches the current pattern and is the smaller change.

The fields m_armPen, m_penObstacle, m_baseBrush and m_WheelBrush last as long as the control. Dispose(bool) only releases components, so these fields are never freed. I'll dispose them under a separate disposing check, because components can be null while the pens still exist. The sibling panels get the same treatment. A test should repaint many times and dispose the panel, checking that the GDI handle count stays flat.